The quality inspection station has several problems. The clock timer keeps so many pool threads busy that the picture download and the WMS report lag behind. The "other" verdict limit and the inspection count miss earlier records when a barcode is scanned in a different form. The defect reasons are written twice. The product info read for a reprinted label gets overwritten. Operators also have no way to switch the paint colour by hand from this screen. The station needs correct counts, clean reasons, kept reprint info, a responsive UI and a manual colour switch.

The clock in TimeGo uses a System.Timers.Timer with an interval of 10 ms. Its Elapsed handler, timer_Tick, runs on a pool thread, writes the time to labTime and then calls Thread.Sleep(500). A new tick starts every 10 ms while each one holds its thread for half a second, so dozens of pool threads sit asleep at any moment. The picture download and the WMS report use the same pool, so they probably wait behind the clock. The clock only shows whole seconds. I set the interval to 500 ms and drop the sleep, so each tick returns at once. I keep the existing timer type rather than moving to a Forms timer, which keeps the change small. The shown second can lag by up to half a second, which is acceptable. The comment in TimeGo needs rewriting to match.

The "only once" check for the "other" verdict passes the raw trimmed text of txtBarCode to Function.OtherTimes. A barcode can arrive in more than one form, and Function.UniteBarCodeToOne exists to normalise it, so the stored records are probably keyed on the unified form. A scan in the other form finds nothing and the verdict can be given twice. I wrap the lookup in UniteBarCodeToOne. The message box and hint still show the text the operator scanned, which is what they expect to see. InspectTimes has the same issue: it counts with the raw text, while the record being built carries m.barcode. I count with m.barcode so the count and the saved record use the same key. I still need to confirm that m.barcode is set to the unified form before this point.

In the loop that highlights reason labels, any label whose text is already contained in reason turns Chartreuse and then has its text appended to reason again. So every matched reason appears twice in whatever reason is used for afterwards. The highlight is the only job this loop needs to do, so I drop the append.

After the product lookup, labProductInfo is set unconditionally from productInfo. Earlier in the flow, reprint info for a reprinted label is written into that label, and this step overwrites it. I only fill it when it is empty or whitespace. The edge case I have to check is that labProductInfo really is cleared between barcodes. If it is not, a previous part's info would stay on screen, so the clear path needs a look.

For the manual colour switch I add a label styled as a button, "手动切换颜色", to panelAttchColor to the right of cboxAddColor at the same height. It is wired to Click, MouseMove and MouseLeave handlers that I must add in this form. Click should probably open FrmChangeColor modally and then apply FrmQuality.ColorName, which that form sets when a colour is picked. The two mouse handlers give hover feedback. FrmChangeColor relies on the new IClsFunc.IInitPanel helper and on Function.GetCarTypeAll and GetColorByType.

Tests should pin down the following. The clock ticks without holding threads, and a picture download is no longer delayed. OtherTimes blocks a second "other" verdict whichever barcode form is scanned. InspectTimes counts across both forms. A saved reason string contains each reason once. Reprint info survives the product lookup, while a normal scan still shows the product name and colour. Choosing a colour in the new dialog changes the colour this form uses.